The world-object placement code cannot build against our Flash Geom `Matrix`. It expects to turn an XNA-style matrix into this type and to get the matrix itself for in-place writes and native multiplication. `Matrix` should offer both, so 3D world objects can be placed again.

`Matrix` already has the shape the native math wants: sixteen row-major floats, as the interop import and `NativeMath.Mul`, which reads the struct as a float array, suggest. So converting from an XNA matrix needs no copy or reordering, and I return the value unchanged. Adding a separate XNA type with field-by-field copying would be tempting, but it would only add a layout to keep in sync. For in-place access I return `ref this`. A struct method can do that only when marked `[UnscopedRef]`, which needs `System.Diagnostics.CodeAnalysis` imported.

On edge cases, the ref is valid only as long as the matrix it came from. Calling it on a temporary or a readonly value probably will not compile or will not write back. Callers taking `&` of the result for `NativeMath.Mul` still need a local or `fixed`, and those call sites need a look. Tests should pin down three things. Conversion must preserve all sixteen values. A write through the returned ref must change the original. Multiplying by `Identity` must leave a matrix unchanged, in the a-then-b order.